The betting table has four problems. A tap is misread when the pointer moves a long way but keeps about the same distance from the screen corner, so a stray drag can place a chip. Pressing repeat after a collect but before any draw has no last round to restore and should quietly do nothing. A repeat with too little cash should place nothing, just as a tap does. And a winning chip slid off after a draw returns its stake, then pays it a second time on collect. Each of these lets the balance drift from what the player really bet and won.

The release handler decides what counts as a tap by comparing `touchDownPos.magnitude` with `Input.mousePosition.magnitude`. That measures how far each point is from the screen origin, not how far apart the two points are. A drag that runs roughly along an arc around the bottom-left corner gives nearly equal magnitudes, so it passes the 15 px test and places a chip. The check should use the distance between the two positions. Switching to `Vector2.Distance` keeps the same 15 px threshold and the same `!isDragging` guard, so a real tap behaves as it does today.

The repeat path reads `storedFaceList`, `storedFaceList1`, `storedSuitList`, `storedSuitList1` and `storedspecialCards`. Those fields are declared without initialisers, so they are probably still null until a draw fills them. A collect before any draw turns repeat on, and pressing it then meets null lists. I could null-check every use, but starting each field as an empty list is simpler: repeat finds nothing to restore and places nothing. I also need to make sure nothing else treats null as "no last round", because with this change that state never occurs.

Tapping already refuses a chip when the balance is too low. Repeat has no matching guard, so with a short balance it probably puts the last round back anyway and overcharges, or puts back only part of it. I would rather it be all or nothing. The stored face and suit lists can be combined and summed on `moneyPlaced`, and specials added as their count times `speciaCardBetVal`. If that total is more than `totalCash`, repeat returns early. I put the check after `OnReset()` and `isCollect = false`, so the table is still cleared as before and only the restore is skipped. The sum needs `System.Linq`.

The double payout happens when a chip is slid off after a draw. While `isCollect` is true, every chip still on the table has won, and its stake is presumably already counted in `placedBetWon`, which collect pays out. The slide handler adds the stake back to `totalCash` and never takes it out of `placedBetWon`, so the player gets it twice. The fix is to lower `placedBetWon` by the same amount in each branch that refunds, but only when `isCollect` is set. Before a draw, removing a chip should still just give the stake back. That applies to the special, face and suit branches in the first handler, and to the face and suit branches in the second handler for `selectedCard1`. The second handler also has an earlier branch I need to check, to see whether it refunds a stake that needs the same treatment.

One edge I want to keep in mind: this assumes `placedBetWon` holds the stake of each surviving winning chip, not just its profit. I should confirm that where the draw fills it, so the subtraction matches what was added.

Tests should cover each case. After a stake is placed and slid back to the starting balance, a winning chip placed and then slid off after a draw should return the balance to the start, and collect should then add only the winnings. A collect with no draw followed by repeat should leave the balance unchanged and the chip inactive. A low balance spent and lost, followed by repeat, should leave the balance at zero with no chip shown. The existing repeat case that charges the stored stakes should still pass.